The EtherNetIP network view no longer builds against the current shared libraries. Several names it uses have been renamed or removed: the UI state value, the log level, the node group role for adapter nodes, and the connector type check. Several base-class calls also now expect arguments. The view should compile again and behave as before. Selecting diagram items should still move focus, and clicking empty space should still clear it. Connectors should still be drawn correctly for scanner and adapter ports, and upload, download and scan should still refuse to run outside Online mode or without a usable Commgr connection.

This partial of the network view holds the click handlers, the selection handling and the communication gatekeeping, and it is written against names the shared libraries no longer have. `Upload_Download_Scan_ClickEvent` compares `UiState` against `UiState.ONLINE`, and the Commgr warning goes through `Level.WARN`. The connector geometry tests for `NodeGroupRole.Target`. The node class already sorts adapters with `NodeGroupRole.Adapter`, so `Target` is probably gone from that enum. I will switch these to `UiState.Online`, `Level.Warn` and `NodeGroupRole.Adapter`. The meaning stays the same: a Scanner or Adapter port still gets a connector from its bottom edge down to the bus top, and all other ports still run upward.

The focus calls are the larger group. `UpdateFocus` now takes a `BuildingBlock` and a `raiseNotify` flag. Only the flag has a default, so the bare `UpdateFocus()` calls no longer compile. The null-focus path clears every field, keeps the protocol as EIP and always notifies the base. Passing `null` with `true` in those places matches what the code means: clicking empty space, a bus, a bus container, a network connector, or an item no branch handles all clear focus. For the branches that build a `BuildingBlock`, I pass `true` explicitly. The default would give the same result, but an explicit flag keeps every call site the same and does not depend on the default. `Delete`, `Cut`, `Copy` and `Paste` get the same explicit `true`. I still need to check that the base class really declares them with a bool parameter and that `true` means "raise notification" there.

`DiagramControl_SelectionChanged` takes no parameters today. That cannot be attached to the diagram control's `SelectionChanged` event, so I will give it the usual `(object sender, DiagramSelectionChangedEventArgs e)` signature. Its body does not use either argument; it reads `diagramControl.PrimarySelection` as it does now. I should check where it is hooked up, probably in the designer or initialisation code, and make sure nothing else calls it directly.

The Commgr check needs the most care. It rejects anything whose `ConnectorType` is neither `CommgrClient` nor `CommgrServer`. The next check already pattern-matches `connectorSetting.DataSource is CommgrConnectorSource` to read the driver name. Checking the data source type in the first guard lines both checks up and no longer depends on the enum values. A data source that is a `CommgrConnectorSource` but names a non-Ethernet driver is still rejected by the second check. This is only equal to the old behaviour if client and server connectors are exactly the ones that carry a `CommgrConnectorSource`. I need to confirm that in the connector setting code before relying on it. I will also add a `ConnectorType` alias to the `ConnectorSource` namespace so that any other use of that name in the class still resolves to the right type and does not clash with a similarly named type from another namespace.

Other partials of this class are being moved to fully qualified `SolsaVel` names, the `EtherNetIp` protocol value and the `NetworkView` diagram view. This file already uses `ProtocolType.EtherNetIP` and `ProtocolType.AS` in its focus blocks. I will leave those alone but make sure they still resolve once the rest of the class builds.

Tests should cover the following. Selecting empty space or a bus clears focus and restores the EIP protocol. Selecting a module, node area, logic port or IP label focuses the right node and module. An adapter port gets a connector running down from its bottom edge to the bus top, not the upward one. Upload, download and scan return false when the view is not Online. A non-Commgr data source logs the warning and returns false. A Commgr source with a non-Ethernet driver is still refused.